Gold earned while away is only tested when the app is paused and resumed. Nothing checks that quitting through the back key's "Quit the game?" dialog saves when the player left, or that the next cold start pays for that time away. The resume payout also runs from more than one place: the battle camera presenter pays on un-pause, as a new start does. Quitting with OK should save the leave time, and the next start should show the gold-while-away dialog once. Claiming it should add exactly that amount to the wallet.

Right now `BattleCameraPresenter` has its own `OnApplicationPause`. When the app un-pauses and `IsLoad` is set, it calls `CreateGoldWhenResume`. Its comment says coming back pays the gold earned while away, as a new start does. There is also a platform-level pause handler. Its log lines include "@@@ OnApplicationPause Found GoldWhenResumeDialog" and "@@@ OnApplicationPause First Skip", so two paths react to the same un-pause. At startup Unity delivers an `OnApplicationPause(false)` of its own, and the presenter would treat that as a return too. I'm removing the presenter's handler so that one place owns the resume payout. The platform handler already knows to skip the start's own un-pause and checks for an existing dialog. Patching the presenter to copy those checks would leave two owners to keep in sync.

The economy test `GoldEarnedWhileAwayIsShownOnResumeAndPaidOnClaim` drove "pause"/"resume" and checked a `log_out_time` key. That no longer describes how a player really leaves and comes back, which is through the back-key quit and a later start. I'm folding it into the back-key test so the whole round trip sits in one test. The back key shows the quit dialog. Cancel closes it without quitting. Ok sets `Application.isQuitting` after a frame.

The save must then hold a `come_back_time` in `DateTime.ToBinary` form. It has to be within 0 to 60 seconds of now. The test rewrites that value in data.json to an hour earlier and starts again with `Game.Start(dir)`. `GoldWhenResumeCount` should then be over 100, and the dialog_gold_when text must match `NumberDigitsController.GainShowNumbers(gold)`. After clicking DialogOk the wallet must equal exactly `gold`, because the player starts with 0. A double payout would therefore fail the test. The count must also drop back to zero and the dialog must close. The test needs `System.IO` for the file rewrite.

Other tests move the same way. `PlatformTests` should assert that the "First Skip" line is logged exactly once after starting away an hour, so the start's own un-pause is the one ignored. The analytics session test should end the session through back plus Ok rather than the bare "quit" command, so "session end" comes from the real quit path. Whether anything else still calls `CreateGoldWhenResume` from the presenter needs a look once the handler is gone.